The protein split between dietary protein and formula protein equivalents depends on a bare literal 14 for the metabolic formula products category, repeated across several places. This should be one named value, so the meaning is clear and the category can't drift out of sync between calculations.

Right now this totals loop sends each item's protein, IngAmount times Item_Protein_Amount, to totalProteinEqui when Item_Catid equals 14 and to totalPro otherwise. The two checks are exact complements, so each gram lands in just one total. The same magic 14 also shows up in the recipe totals and in the meal log's Protein and FormulaPE fields. Nothing is broken today. The risk is that the number means nothing to a reader, and changing the category would mean finding every copy by hand.

I'll refer to a single value on AppLogic, MetabolicFormulaProducts_ItemCategory, in every one of those places. That keeps the behavior the same. I'm leaving the two separate if statements alone rather than merging them into an if/else, so the edit stays a plain substitution. A test should confirm that a formula-category item adds only to protein equivalents and any other item adds only to protein, here and in the recipe and log code.